The public constant holding the patient-preferences notification type key is spelled "Notitycation" in its name. That typo clutters the controller's public surface and makes the name hard to find by search. It should be spelled correctly, and the filter key it carries should stay the same.

The controller exposes PatientPreferencesNotitycationType, a public const string with the value "PreferencesChangeNotification". The NotificationEventFilter attribute on NotificationEvent_MessageReceived uses it to pick out incoming preference-change notifications. The name is simply misspelled. I'll rename it to PatientPreferencesNotificationType and update the attribute reference in the same file. The string value stays "PreferencesChangeNotification", so matching of incoming notifications doesn't change.

I considered keeping the old name as an obsolete alias to avoid breaking callers. It seems unnecessary here: no other code file changes with this, so I assume nothing else in the solution refers to the old identifier. A quick search of the whole project before building would confirm that. External consumers would break only if they compile against this constant. A test, if wanted, should assert that the constant still equals "PreferencesChangeNotification" and that the filter still routes those notifications to the handler.